Call sites of CslaValidationMessages pass the wrapper's id and CSS class under inconsistent names ("Id", "id", "Class", "class", "CssClass", "AreaLabelledBy", "PropertyName"), and the property expression sometimes comes in as "PropertyExpression" or "Property" instead of "For". Every usage should follow one agreed set of parameter names, so the id and class reliably reach the messages wrapper.

In this component, the field-id messages block opens CslaValidationMessages<int> and sets "Id" to "FieldIdMessages" and "Class" to "form-validation-messages". Other components use "CssClass", "AreaLabelledBy", lowercase "id" or "class", "PropertyName", "PropertyExpression" or "Property". Attributes added by name through RenderTreeBuilder are not checked at compile time. So a name the component does not declare is probably either dropped silently or throws at render, depending on whether the component captures unmatched values. The component's parameters are settling on WrapperId and WrapperClass, with "For" as the expression, and the component itself still needs a look to confirm those names.

Here I only rename "Id" to "WrapperId" and "Class" to "WrapperClass". The sequence numbers and the "For" expression stay the same, and every sibling call site gets its own names changed to "WrapperId", "WrapperClass" and "For". A render test should check that the wrapper element carries id "FieldIdMessages" and class "form-validation-messages".